Two number helpers behave wrongly. When the style allows a currency symbol, TryParse applies the plain thousands-grouping check, and without that flag it applies the currency check, so valid input can be rejected. IsInteger also misses values just below a whole number, such as 2.9999999999.

Right now TryParse first lets double.TryParse accept the string. It then picks a grouping check based on AllowCurrencySymbol, but the branches are the wrong way round. A currency-style parse goes through IsThousandedCorrectly, and any other parse goes through IsCurrencyedCorrectly. Swapping the two calls fixes this, and the condition itself is already correct. In IsInteger, Math.Truncate moves toward zero. A value a hair under a whole number, like 2.9999999999 or -2.9999999999, truncates to the integer on the near side of zero and is about 1 away from it, so it fails the Epsilon test. Math.Round compares against the nearest integer, so the tolerance works on both sides.

Round's midpoint rule doesn't matter here, because a .5 value is 0.5 away from either neighbour and still fails. The same swapped branches and Truncate-based IsInteger probably exist in other copies of these helpers, so they need the same fix. Tests should pin down the following. A currency-formatted string parsed with a currency style is accepted, and a grouped plain number is still handled without it. IsInteger returns true just above and just below a whole number, for both signs, and false for 2.5.